When the client parses search results and review status from JSON, the type information handed to Gson should say plainly what each list holds: strings for search results, longs for review status. That way the elements come back properly typed, and the code stays consistent with the type-token classes the project actually provides.

Both call sites in MyHttpClient get a java.lang.reflect.Type from a nested token class, SearchResultsTypeToken and ReviewStatusTypeToken, and pass it to gson.fromJson. As the comment says, the token exists so that Gson knows the element type that erasure would otherwise lose. The review-status path reads the first element and narrows it from long to int, so that list has to hold longs. The search results are probably strings. Tokens named after the operation hide this, and they probably no longer match what is declared. I am switching both to tokens named after the element type, StringListTypeToken and LongListTypeToken, so the name states the type Gson receives.

The rest of each path stays as it is. An empty body still hits the non-null fallback. An empty review array still makes get(0) throw, which is logged and leaves 0 as the result. I still need to confirm that both tokens are declared inside MyHttpClient with the right generic arguments, and to look for other places that use the old names.

A test should pin down two things. A JSON string array must parse to String elements. A numeric array must parse to Long elements, so that reading and narrowing the first one works; without a typed token, Gson probably gives Double.